When creating a campaign fails on the server, the dialog closes silently and the user gets no feedback. The failure looks like success, and whatever was typed is lost. A failed creation should keep the window open and show an error, so the user knows and can retry. The invite-player dialog has the same problem.

Right now OnButtonNewCampaignClicked returns early only when ValidateTextbox rejects the name. If the server call throws, the catch block reports the exception to Sentry and then falls through to GetContainingWindow().Close(). The user sees the window vanish exactly as it does on success. The cause is simply that the close happens after the try/catch regardless of outcome. I'll keep the Sentry capture, publish an error message through the Messenger so it appears in the error banner ("Error creating campaign"), and return before closing.

Moving the close into the try block would also work. But an explicit return in the catch keeps the success path readable and makes the intent obvious. The class and method summaries need updating so they say that only a successful click closes the window. PlayerWindow's invite handler has the identical pattern and gets the same treatment. A test should pin down three things: on a thrown server call, an ErrorMessage is published and the window stays open; on success, the window closes; on failed validation, nothing is published.